The save and load code in GameControl carries dead locals. A `tempc` counter is declared and reset before each level-array save loop but never read, and `str` in the load path is initialised to empty only to be overwritten at once. Remove this clutter so the persistence code is easier to read, without changing what gets saved or loaded.

In the save routine, `tempc` is declared as 0 before the Level loop and reset to 0 before the RegisteredLevel and AlternateLevel loops. None of the loop bodies I'm touching read it, but I still need to confirm nothing else in that method uses it before dropping the declaration and both resets. In the load routine, `str` is set to `string.Empty` and on the very next line assigned `PlayerPrefs.GetString("Level")`. I'll fold that into one initialising declaration. The result is identical because the empty value is never observed.

The `str != string.Empty` check that follows stays as it is. So does the behaviour its comment warns about, where a saved string shorter than the array throws on `str[i]`. That is out of scope here. The same tidy-up applies in TeleportOrLoadScene, where a `destinationLength` local only feeds the array size. No behaviour changes, so existing save/load round-trips should still produce the same "t"/other strings and restored arrays.